The typed array getters on Xml, for int, float and double values read both from an argument and from node data, do not hand back what the caller asked for. A caller presizes an array to the expected count and passes it by ref, but after the call the array does not hold the full set of values the native side wrote. Saving an array with the array setters and reading it back should give every element in place, up to the array's length, with any unfilled slots left at zero. Round-tripping numeric arrays through XML files depends on this.

Each of the six getters, Xml_getIntArrayArg, Xml_getFloatArrayArg, Xml_getDoubleArrayArg and the three Xml_get…ArrayData imports, passes its destination as a plain ref int[], ref float[] or ref double[] with no marshaling attribute, followed by an int size. The public wrappers say dest must be presized and that its Length is the capacity given to native code, so size is probably dest.Length. The native function fills up to that many values and returns a bool.

The trouble is how the interop marshaler handles a by-ref array that has no size information. Going in it can pass the caller's array, but coming back it has no way of knowing how many elements the native buffer holds. So it builds a new managed array of its own choosing, which is probably one element long, and assigns that to dest. The caller's presized array is replaced, and everything after the first value is lost. This fits the symptom: the values are written on the native side and never come back in full.

The marshaler needs to be told which parameter holds the element count. I mark each dest as MarshalAs(UnmanagedType.LPArray) with SizeParamIndex pointing at the size argument. The index is zero-based over the whole parameter list. For the Arg variants it is 3, because self, name, dest and size come in that order. For the Data variants it is 2, since those have no name. Getting an index wrong would size the returned array from the wrong argument, so I check each import separately. I keep the ref form and the parameter order as they are. That leaves the wrapper methods and the native entry points untouched, and the pointer shape the native side receives should stay as it is now. I still want to look at the native signature to confirm it.

Other fixes are possible. I could drop ref and pass the array with In/Out attributes. I could also pin it myself with fixed or a GCHandle and pass a pointer. Either change would alter the native-facing parameter shape, and the public methods take ref arrays, so callers would see different semantics if the array stopped being reassignable. Adding the size annotation is the smallest change that lines the marshaled length up with the capacity the wrappers already promise.

There are edge cases to think through. When the stored array is shorter than dest, the native side writes fewer values than size and returns false. The marshaled array is still size long, so the trailing slots must come back as zero and not as stale data. The expected result for a two-element list read into a length-three array is 1, 2, 0 with a false return. When the stored array is longer, only dest.Length values should come back. A zero-length dest gives size 0 and should give back an empty array. A null dest is worth a look in the wrappers, but it is not what I am changing here.

Tests should round-trip a double array through Save and Load. Writing 0.25, 1e-10 and -3 through SetDoubleArrayData and reading them into a presized three-element array should return true and yield exactly those three values. A second test should cover the short case with an int array argument and check both the false return and the zero-padded tail. Together these pin down the Arg and Data paths. The float variants share the same shape, so they are probably worth one quick check too.